The summary context menu on the grid behaves wrongly in two ways. Choosing "Minimum" applies a maximum summary, and choosing "Maksimum" applies a minimum. Also, every summary type shows the label "Toplam:" in its footer text, even when it is an average, a count, a minimum or a maximum. Users therefore get the wrong calculation and cannot tell from the footer which one is shown. Each menu entry should apply the summary it names, and the footer label should match that summary.

Right now the menu items "Minimum" and "Maksimum" in toolStripSummaryMenu are wired to each other's handlers. "Minimum" calls OnMaksimumSecildi and "Maksimum" calls OnMinimumSecildi. The other entries ("Toplam", "Ortalama", "Adet", "Yok", "Özelleştir", "Alt Toplamları Aç/Kapat") look correctly paired. Separately, the method that builds a display format from a DevExpress.Data.SummaryItemType returns "Toplam: {0:#,0.####}" for Sum, Average, Count, Min, Max and the default case. Only the Sum and default labels are right; the other cases look like copy-paste leftovers.

Both fixes are small and local. I swap the two handlers so each menu text calls the handler with the matching name. I give each summary type its own Turkish label: "Ortalama", "Adet", "Minimum" and "Maksimum", matching the menu wording. The numeric format "#,0.####" stays the same for all of them, and the default case keeps "Toplam:". I am not going to add a lookup table for the labels. The switch already gives each case its own branch, and correcting the strings in place keeps the change minimal.

One thing to check: Count now shows "Adet:" but still uses "#,0.####". That is harmless for whole numbers. I should also look at whether other code builds footer text with a hard-coded "Toplam", and whether any saved layouts store the old format strings, since those would keep showing "Toplam:" until they are regenerated. A test should fire the Minimum and Maksimum menu items and check that the resulting summary types are Min and Max. It should also check that the format method returns the matching label for each summary type.